The phone alert indicator tone frequency adjustment states no CROS/BiCROS device types, yet its sibling beep-tone adjustments are being given them. Because of this gap, whatever filters adjustments by CROS device type can treat this frequency differently from its own switch and level. It should report the same device types as its siblings.

Today HIAPhoneAlertIndicatorToneFrequency derives from HIABeepTonesFrequencyAdjustmentBase and implements IIndicatorFrequency. It gives warble tones of 500 and 1000 but says nothing about which CROS/BiCROS device types it applies to. Its siblings in the phone-alert family, the enabled switch and the level, are gaining Zenrovio.Hia.Audiology.Instrument.ICrosBiCrosAdjustment. So are the power-on and Tatra/Topaz beep-tone classes. Left alone, this frequency would be the odd one out in the indicator group.

I'll add the interface to the class and expose SupportedCrosDeviceTypes returning HearingAidOnly and Bicros, the same pair the siblings use. The base class could implement it once instead, but the siblings each declare it separately. Putting it on a shared base would probably also reach beep tones that shouldn't carry it, so I'm following the per-class pattern. The property builds a new array on each call, which matches the siblings. A test should check that this adjustment reports exactly HearingAidOnly and Bicros, and that it matches the phone-alert enabled and level adjustments.